Reading static fields such as FlagOn, FlagEnabled or DirectoryV4Test through the IABTestingManager wrapper can return stale or default values. This happens because the native class's static constructor may not have run when the wrapper first touches it. Managed access should always see fully initialized native statics.

The static constructor of IABTestingManager resolves the native class pointer with IL2CPP.GetIl2CppClass and stores it. It then looks up field handles such as FlagOn, FlagEnabled and DirectoryV4Test. It never asks the runtime to initialize the class. Looking up a class and its fields does not, as far as I know, trigger the native static constructor. So a managed read of a static field can probably happen before the native side has set those statics. The fix is to call IL2CPP.il2cpp_runtime_class_init on the stored pointer right after it is assigned. It has to come after the assignment because it reads the pointer back, and before any of the field lookups.

I could instead initialize lazily inside each static property getter. That would spread the call across many accessors and would be easy to miss on new ones. A single call in the static constructor covers them all. The same gap exists in other wrappers, and EventConstants and Outfit get the identical call right after their class pointer is stored, so the pattern stays consistent. The remaining wrappers still need a look. A test should read a static field that the native static constructor sets and check that it shows the initialized value rather than the default.